When the preprocessing checks a forest road against an obstacle or the stand contour, a vertical edge is reported as hit even when the road segment never reaches that edge's X position. A short road that runs beside an obstacle then gets split or reshaped for no reason. It also remains unconfirmed that a road entering the stand is cut where it actually crosses the contour, and that every change of point kind along a way is located to within 5 mm. These cases need correct handling and tests so the results can be trusted.

In the segment-intersection helpers, the case where one segment is vertical currently checks only whether the computed Y falls inside the Y ranges of both segments. It never checks that the vertical segment's X lies within the X span of the other segment. A horizontal road at Y 1120 running from X 1270 to 1290 therefore "meets" an obstacle's vertical edge that it cannot reach. The bounds check is being tightened in the preprocessing code. My part is to add tests in this file that fail on the old behaviour and pin down the corrected one.

For WaysThroughObstacles I extend the existing crossing test with a road placed beside the obstacle's vertical edges. I expect its X coordinates to stay exactly 1270 and 1290, with no inserted points. For CutOutAroundContour I add a new fact with a road from (990, 1100) to (1050, 1100). It probably crosses the contour on a vertical edge at X 1000, so the way should start at (1000, 1100) and keep (1050, 1100). I compare X and Y as tuples, because a wrong Y would otherwise go unnoticed.

In the west-road test I also want to pin the precision of the kind transitions. The intended search halves the step until it is below 5 mm. For each adjacent pair of points I take the distance when the Type differs and zero when it is the same, then assert that every value lies in 0 to 0.005. Pairs of the same kind then can never fail, and only the transition pairs carry the precision requirement.